Abnormal effects (dot buffs) stack wrongly on actors. An active effect of a different type can decide whether a new one is kept, while an inactive effect of the same type still counts. Re-applying an effect at the same level destroys the new effect but still adds it to the list. Separately, the object's center position comes back as the world origin for colliders that are neither box nor sphere. Effects should only be compared with active ones of the same type, and the center should fall back to the actor's position.

The stacking loop tests `_abnormalType == AbnormalType || gameObject.activeSelf`. Because of the `||`, the first active buff of any type matches, and so does an inactive buff of the same type. The loop breaks on that first match, so an unrelated effect decides the outcome. That condition needs to be an `&&`. In the branch for an equal level with more than 5% of life left, the code calls `buff.Destroy()` and then leaves `addAbnomral` true, so a destroyed object still goes into the list. It should be false, which is what the final else branch already does for a higher level, or for the same level with 5% or less left. Apart from there being no match at all, the only case that keeps the new effect is then a lower-level existing buff of the same active type, which gets expired through `removeIndex`. I'll rewrite the comment above the loop to say that.

In the center-position method, `centerpos` starts at `Vector3.zero`. Any collider whose exact type name is not box or sphere, such as a capsule or mesh, or a subclass, then returns the origin. The early return a few lines above already uses `Position`, so starting `centerpos` at `Position` is consistent with it, and better than adding one branch per collider type. Tests should check that an active buff of another type doesn't block a new one, and that an inactive buff of the same type is ignored. They should also check that a same-level reapply with plenty of life left does not add the destroyed buff. Finally, a capsule collider's center should equal `Position`.